Some parameter names in the charting code are unclear. The Chart constructor takes `_panel`, which is easy to mix up with the `panel` field it fills. BuildSerieJson takes a bare `c` for the series name. These names slow down anyone reading or changing the code. They should describe what they hold and follow the naming used elsewhere, with behaviour unchanged.

The Chart constructor takes `_panel`. It assigns it to `this.panel`, builds both axes with the default 0–100 ranges and ticks every 10, then sets `_panel.chart = this`. BuildSerieJson takes `c`, uses it to look up `seriesByName`, and puts it into the "does not have a valid type!" exception message. Neither name says what it holds. The underscore prefix is out of step with the parameter style elsewhere. The same kind of cleanup is going into Timer, the form handler script and ContentBoxList, so this file should match them.

I rename `_panel` to `panel` and `c` to `serieName`. Once the parameter is called `panel`, an unqualified `panel` means the parameter, so the assignment to the field needs to stay written as `this.panel`. The back-link `panel.chart = this` then correctly refers to the argument. Callers of BuildSerieJson that pass it by name, if any exist, still need a look. The exception text, lookup and JSON output are unchanged, so any existing tests should pass as they are. A useful check is that a new chart's panel links back to it and that its field holds the same panel.